The Hive end-game tests each carry their own copy of the same plumbing: reaching a player part through PlayerSystem, reading and adding inventory items, adding to an achievement counter, marking tutorial flags done, and writing a saved game with a board and changed data fields. The tutorial and powers tests carry the same copies, and the 36-cell board string is repeated almost word for word. Fixing one copy leaves the others stale. The end-game test should prepare its last-move save and make its assertions through one shared set of helpers and the shared board, with unchanged behaviour.

Today lastMove in the end-game test builds its starting state by hand. It calls the setting's tutorial setters one by one and saves the setting. It adds _games to the GAMECOUNT achievement and tops gold up to _gold by subtracting the current amount. It splits getDataString on ';' and overwrites fields 1, 3, 4 and 5 with 1234, 3, 1 and 99. It builds a TileScript+CELL_TYPE array of 36 cells from BOARD, with "." mapped to BLANK_SLOT. Then it calls saveEachTurn and PlayerSaveSystem's Save, restarts, and taps Play and Hive. The test class also has private player and gold helpers, and its assertions call Enum.Parse(run.type(...)) inline.

The tutorial and powers tests contain the same player helper and the same board, sometimes with an amount helper or a board-writing loop of their own. I am moving that plumbing into one static class, Player, which the tests pull in with `using static Player;`. That class owns player, value, amount, gold, addItem, addItems, addAchievement, setFlags and saveGame, plus the shared BOARD, BOT_BOARD and TIPS. With it, lastMove becomes a short sequence: setFlags with the eight setters it used before, addAchievement "GAMECOUNT", addItem "GOLD" by _gold minus gold(run), saveGame with the field string "1=1234 3=3 4=1 5=99", and restartInto "Hive". I still need to check that saveGame and restartInto cover everything the old tail did: saveEachTurn, the PlayerSaveSystem save, the restart, the four-second wait, and the taps on Play and Hive with their waits. If any step is missing, the game would start from a different state.

The end-game board is not the shared board. It has ALIEN_01 at (3,2) where the shared one has ALIEN_02. I could keep a full private copy, but that brings back the duplication I am removing. Instead I derive it with Replace on "FRUIT_01 ALIEN_02 FRUIT_01". String.Replace changes every match, so I checked the shared board: that sequence occurs only in row 2, around (3,2). Row 1 has MINE_DAY on both sides of its ALIEN_02, and row 3 has the blank before its ALIEN_02. If someone edits the shared board later, this substitution could silently match a second place, so the comment records what the board is meant to be. Because the value is now computed, BOARD must become static readonly rather than const.

The derived board keeps the property the end-game test relies on. ALIEN_04, 05 and 06 sit on row 3 beside the blank, so SLIDE, which drags (0,3) toward the blank, spends the last energy and combines nothing. With ALIEN_01 at (3,2), the ALIEN_02 at (3,1) has no like nearby instead of a pair. That is why the end-game board differs at all.

The assertions change only in how they reach enum values and item counts. GAMECOUNT and ALIEN_06 now go through value, and the K_BUG count goes through amount. The high-score and prefs checks keep their current form. The other test classes drop their own BOARD, player and amount copies in the same way, and TutorialTest loses its private TIPS.

No new test is needed, because this is a refactor. What must hold is that the existing end-game tests still pass unchanged. The fourth-game test should still end with 1020 gold, a high score of 1234, a GAMECOUNT counter of 1, an empty default_hSP pref, ALIEN_06 unlocked and one K_BUG, with no "Exception" in the output. If the shared save path wrote a field or a tile differently, those numbers would show it.